Two things go wrong in the field editor. First, an IF field that tests a column of a single-select variable, such as IF Pick.Name = "Ben", is written correctly. When the field is opened again, though, the column is not restored, so the condition cannot be reviewed or edited as it was entered. Second, when a merge field's variable type is switched to an image variable, the format list should offer only "no format", with no notices, the same way Component Studio treats image variables. Both should behave correctly, and tests should cover them.

In the conditional field parser, after a period the code reads the next token and requires `token == Token.identTkn && token != Token.identTkn` before it assigns SelVarColumn. That condition can never be true, so the column name is never captured. Whatever the parser does with the leftover identifier afterwards, the single-select condition does not come back with its column. The comment beside the check claims it rejects permissive identifiers as column names. That does not match what the condition does. The fix is to test only for `Token.identTkn` and delete the misleading comment. I do not want to add special-case handling elsewhere, because the scanner already hands over the identifier text.

For merge field formats, the switch that maps a CompType to a CompMask has cases for table, true/false and single-select variables, but none for `CompType.imageVarType`. I will add a case that returns `CompMask.M_IMAGE_VAR`, next to the others that take Component Studio's masks, and update the comment from three to four. Mirroring Component Studio keeps the two tools consistent. Inventing a new empty mask would drift from it. I still need to check what the unmatched path does today, but the test will pin the outcome either way.

The first test builds a Kids table with Id and Name fields and a SingleSelectVariable named Pick over it. It sets the editor to a conditional region with a single-select condition on Pick.Name compared to "Ben", writes the field, and asserts the text is exactly `IF Pick.Name = "Ben"`. It then parses that text with FieldReader.TryParseField and loads the result into a fresh FieldSpecification with WriteFieldToDecisionTree. Finally it asserts that the condition type, SelVarColumn and CompareToValue all resolve back to the values entered. A round trip catches both writer and reader errors and checks the decision tree as a user would see it, not just the parser's field.

For images, I will extend the existing true/false format test and rename it to cover both types. After the true/false assertions, the test switches the same editor's variable type to imageVarType. It then asserts there are no host notices and that the formats are exactly a single empty string. Reusing the same editor matters: it proves the list is rebuilt on a type change and does not keep the true/false formats. The separate workspace fix for keeping the chosen open document gets its own test elsewhere, so nothing else in this file needs to change.